The random clip pickers in AudioGroup store the chosen clip index in a local called `num`. The name says nothing about what it holds, which makes the repeat-avoidance and no-repeat-round logic harder to follow than it needs to be. I'd like that local renamed so the code reads as "the index of the clip being picked", matching similar naming cleanups elsewhere in the project. Behaviour must stay exactly the same. That covers the random draw, the redraw against the last clip, the already-played tracking and its reset, and which clip gets assigned and played.

Each of the three pickers in AudioGroup does the same basic thing. It calls UnityEngine.Random.Range(0, m_clipList.Length), remembers the result in m_lastOne, sets audioSource.clip from m_clipList at that index, and calls randomPlayer.Play(). The second picker redraws while the index equals m_lastOne and there is more than one clip. The third also redraws while m_alreadyPlayedList contains the index. It then adds the index to that list and clears the list once its Count reaches m_clipList.Length. In all three, the value is held in a local named `num`. Readers have to reconstruct its role from context, and the comments that explain the loops talk about "the index", not about `num`.

I'm renaming `num` to `clipIndex` in all three methods. That name states what the value is and lines up with the existing comments. I'm not pulling the draw-and-retry into a shared helper, even though the repetition suggests one. The task is readability only, and restructuring would widen the scope and risk subtly changing control flow, such as the order of the add and the clear in the third picker. Other renames of opaque locals across the project, like `url`, `corners`, `prefab` and `valid`, follow the same approach: names only, no logic moves. I also leave the known quirks exactly as they are. An empty m_clipList still makes the index out of range, and a single-clip list still repeats.

Nothing outside these methods refers to the local, so no other code needs updating. A check should confirm behaviour is identical. With a fixed random seed, each picker should choose the same sequence of clips as before. The second picker should never return the previous index when there are two or more clips. The third should play every clip once per round and start a new round without repeating the last clip. Compiling cleanly, with every use of the old name replaced, is the main thing to verify.